The plate-solve-on-slew test can leave the test process hanging after it finishes: the solve-message watchers the slew starts keep waiting on foreground threads. When the slew thread times out, the failure also gives no clue why. The test should end cleanly, and a timeout should explain itself.

Right now the test turns on PS.PlateSolveOnSlew and runs the private slewing method on its own thread, as PcbSlewToTarget_Click does. It asserts that the thread joins within 120000 ms, then turns the flag off in finally. What it doesn't undo is the set of watchers the slew leaves waiting on PS.Messages. Those are foreground threads, so they can keep the test host alive after the run. They may also react to messages from later tests. The simplest thing that ends them is the message they already treat as the end of a solve. So in finally I add a MessageStruct with SolveStep -1 and an empty Message, alongside resetting the flag. I should confirm in the watcher code that -1 really does make them exit.

A bare Assert.True on Join gives nothing to go on when it fails. I'll pass lastLog(20) as the message so a timeout shows what the slew was doing. The closing message has to be sent in finally, because the watchers still need releasing when the join assert fails. The later checks stay unchanged: "Slewing succeeded" and the RA tolerance checks.